The review-handling code in the use application logic is hard to follow because its local variables carry meaningless numbered names such as review2, review3, review4 and num3. The same name, review2, means the previously relevant review in one method, the review about to become relevant in another, a search result in a third, and a loop variable in others. Anyone working on the relevant-review and numbering logic has to trace each use to learn what it holds. The names should say what each variable holds. Behaviour must stay exactly the same.

The code handles "relevant reviews": for a given review type, one review is flagged relevant, and ReviewTypeNumber counts reviews of that type. In the add path, the code calls UseApplication.GetRelevantReview for the review type and stores the result in review2. If a review comes back with ReviewKey above 1, it loads that review, sets the new review's number to its ReviewTypeNumber plus one, clears its IsRelevantReview flag, and later saves it with Update once the main save succeeds. In the delete path, the code walks Reviews, skips the deleted review, and keeps the highest ReviewTypeNumber of the same type in num3 along with that review's key. It then builds a fresh Review component, also called review2, marks it relevant and updates it. GetReview and GetRelevantReview are simple searches that use review2 for the result and review3 for the loop variable. Two other methods loop with review4 and review2 to clear the relevant flag on every review of the same type.

The trouble is only in the naming. review2 means "the old relevant review I am demoting" in one place and "the review I am promoting" well over a hundred lines further on, and num3 gives no hint that it is a running maximum. Nothing here is a bug. The cost is that anyone checking the numbering rule, or the comment saying numbering relies on one relevant review per type, has to decode the variables first.

My plan is a straight rename with no change to control flow or expressions. In the add path, review2 becomes previousRelevantReview, since it is the review that loses relevance. In the delete path, num3 becomes highestReviewTypeNumber and review2 becomes newRelevantReview. In GetReview the result is matchingReview; it keeps the last match, because there is no break, and I am not changing that. In GetRelevantReview the result is foundReview. All loop variables become review. I considered folding the search methods into LINQ or returning early, but either would change the structure and might shift subtle behaviour, such as GetReview picking the last match rather than the first. A pure rename is easy to review.

I need to check scopes when reusing the name review. The delete path already has a foreach variable called review, and newRelevantReview is declared after that loop, so nothing clashes. In the two clearing loops and the two search methods, I still need to confirm there is no outer local or parameter called review in the enclosing method, because C# rejects a loop variable that shadows an enclosing local. If there is one, that loop needs a different name. The out parameters AReview and RelevantReview keep their names, since they are part of the public signatures.

No other file needs to change. All the renamed identifiers are method locals, so callers, interfaces and anything reached through reflection, such as the "Welririx.CDR.Use.Review" component name string, are untouched.

Tests should confirm that behaviour is identical. Adding a second review of a type should give it number 2 and leave the first no longer relevant. Deleting the relevant review should promote the review of the same type with the highest remaining number. GetReview should return the last review whose code matches, ignoring case. GetRelevantReview should return NoDataFound when no review of that type is relevant. If existing tests cover these paths, a clean build plus those tests passing is enough.